The Rhino and Grasshopper front ends hard-code the strings they share with the planning backend: the output mode values "script" and "graph", the "rhino_mode" context key, the "emit_gh_graph" tool name, the execute tool names, and the "csharp" language tag. The same literals are typed separately in the Grasshopper component, the main view model and the tool registry. One typo or rename would make graph mode or tool dispatch quietly fail to match. These names should be defined once, in the core library, and every caller should use them.

Today `SolraNixComponent` calls `BuildRequest` with the literal "script" or "graph". It writes a context dictionary with "rhino_lang" = "csharp", "host" = "grasshopper" and "rhino_mode" set to that mode. In graph mode it looks for the first call whose `Tool` equals "emit_gh_graph" under ordinal comparison. `MainViewModel` repeats the "rhino_mode"/"graph" pair and the "emit_gh_graph" lookup, and even interpolates that literal into its status message. `RhinoToolRegistry` registers "execute_rhino_code" and "execute_rhino_python" by hand. All of these are wire-protocol names that must match what the backend emits and expects. Because they are scattered, nothing stops them from drifting apart, and a mismatch shows up only at runtime, as "no call found" or an unregistered tool.

I'll put string constants in the `CalmeNo.Core` namespace rather than an enum. The values go straight into a JSON-bound context dictionary, and the tool names are compared against strings from the backend. An enum would only add conversion at each boundary, so `BuildRequest` keeps taking a string. The language tag comes from the configured value. I still need to confirm that it resolves to "csharp", so the backend sees no change. "host" stays a literal for now. The comparisons stay ordinal and the first-match behaviour is unchanged. The Grasshopper component and the main view model need the `using CalmeNo.Core` import. A test should pin each constant to its old literal value. It should also check that a built request's context still carries "rhino_mode" with "script" or "graph" and the same language value.